The arrow-drawing code in this controller uses misleading local names. `ang1Rad` is really the arrow's own angle in radians, not `ang1` converted. `cursorPosition` is really where the arrowhead triangle is placed, and has nothing to do with a cursor. A comment is needed just to warn readers of the first trap. The variables should be named for what they hold, with rendering behaviour unchanged.

When the arrow is shown, the code computes `ang1` as `angle - 90f` because the sprites point along +y at zero rotation. That value goes to the triangle's Z euler angle. A separate `ang1Rad` is built from `angle` itself, not from `ang1`, and feeds sin and cos. The name suggests otherwise, which is why a comment sits there explaining it. `cursorPosition` is the triangle's centre, pulled back half of `arrowHeight` along the arrow so its tip lands on `endPoint`. I'll rename these to `spriteAngle`, `angleRad` and `trianglePosition`. With those names the warning comment is no longer needed, so I'll drop it.

This is purely a rename. Every expression stays as it is, including the `(float)` casts and the `arrowHeight * 0.8f` body length that comes after. Another controller has the same block with the same names, and it should get the identical renames so the two stay consistent. The broader sweep of vague names elsewhere in the project can go along with it. A quick check that the arrowhead still sits on `endPoint` and faces along `angle` at a few angles, 0 and 90 for example, is enough to confirm nothing moved.